The flak cannon's kills have no test for the quest challenges they are meant to advance. When a flak shell destroys enemy parts, progress should go up for the matching challenge kinds: engines, weapons, turrets, propellors, rudders and balloons. Killing an enemy player should count too, and destroying a rocket turret should count toward reverse engineering it. The test fixtures give no part a kind and give the flak no quest hooks, so a regression in this bookkeeping would pass without notice. I want a test that pins down exactly which challenges advance, and by how much, for a known set of kills.

The weapon tests already run a warship match and fire its guns, but none of them looks at QuestManager progress. A projectile's quest hooks, such as doEnginesDestroyed with its enginesDestroyedChallenge, and a part's partTypes and reverseEngineeringChallenge are all empty in the fixtures. So at present a flak kill advances nothing, and nothing would catch it if the counting broke. The prefab setup has to give the flak shell all six destroyed-kind hooks plus playersKilled. It has to give the rocket turret's shipPart its reverse-engineering challenge. It also has to give parts their kinds: engine block, balloon, a propellor that is both propulsion and rudder, a rocket turret that is weapon and turret, and the plain guns as weapons. Any other part gets an empty partTypes, as the editor would serialize it. The Challenge enum needs the new members as well.

For the test I fire the flak on the starboard side and re-place the host every tick, so the ship stays put. I do this in two phases so the player kill is kept apart from the part kills. First I hold the second player beside the host's broadside until their hp reaches 0. Only playersKilled should move, by 1. Then I move the player out of the way and spawn a ship for team 1 from a SaveData3. Its front row holds an engine, a cannon, a rocket turret, a propellor and a balloon, and a row of hull stands behind it so the parts have a ship to sit on. I keep firing until the first five parts are dead.

The expected deltas follow from the part kinds. Weapons advances by 2, once for the cannon and once for the rocket turret. Turrets advances by 1, for the rocket turret only. The propellor gives both props and rudders 1. Engines and balloons each advance by 1. Reverse engineering advances by 1 from the rocket turret. playersKilled stays at the 1 from the first phase. Stray hull kills must not change anything, which is probably why the fixture gives partless kinds an empty list and not null.

I compare the deltas against a snapshot taken at the start, so progress left over from earlier tests cannot skew the counts. I bound each phase at 1500 ticks and assert that RunUntil succeeds. I end, as the other tests do, by checking that Engine.Exceptions is empty.